The main store message box keeps receiving the shop match list message after the box is destroyed, or after the user leaves the match shop tab. A late response can then refresh a screen that no longer shows it, or reach a destroyed object. The box should only react to this message while it is alive and on the tab that asked for it.

Somewhere in the store box, probably when the match shop tab opens, the code registers this object with NetworkManager as a receiver for SC_SHOP_MATCH_LIST. Nothing ever deregisters it. The tab-leaving routine already closes the match shop notice bar and calls StopAllCoroutines so the previous tab's countdown cannot refresh the new tab. A network reply that comes in later skips all of that and still reaches the store. And once the GameObject is destroyed, the manager probably still holds a reference to it.

I will add a DeregMsgReceiver call for SC_SHOP_MATCH_LIST in two places: the tab-leaving routine, next to StopAllCoroutines, and a new OnDestroy. I am not relying on the close path that removes the back-button object, because the box can be destroyed without going through close. Deregistering on both paths means the same call can run twice. I still need to check that DeregMsgReceiver tolerates a receiver that is already gone, and that NetworkManager.Instance is still valid during OnDestroy at application quit. A test should switch tabs, or destroy the box, while the match list request is pending, and confirm the reply no longer reaches it.